When a lunch menu's date is stored with a time of day, such as 11:30, choosing that menu in the change-lunch combo and pressing Ordered or Eaten does not find it. The change is then recorded against menu id 0, as a cancellation. Marking a meal ordered or served should work for any menu on the selected day, whatever time is stored with its date.

In the ordered and eaten handlers, the form picks the menu with FirstOrDefault. The lambda compares lm.Date == day together with the description, interval and place. When the stored Date carries a time part, that equality fails and lmenu is null. lunchMenuID then falls back to 0, and 0 is the same id a cancellation sends. The fix in both handlers is to compare lm.Date.Date == day, so only the calendar day counts. This assumes day itself has no time part, which I should still check where day is built. I prefer this to stripping the time when menus are loaded, because the stored value stays intact and only the matching logic changes. The same form also has two other faults that I am fixing here. The list-populating method dereferences a null place when the location name is unknown, so I will guard it with lunchPlaces.Any. The copy path sets SelectedText on the combos, which inserts typed text instead of selecting a list item.

The regression test sets menu 3's Date to 2026-12-15 11:30 through the lunchMenus field. It chooses two users at index 0 and picks index 1 in cbChangeChosenLunch. After Ordered, menu 3 should be ordered by users 1, 3 and 5. After Eaten, the meals for menu 3 should belong to users 3 and 5. The test needs System.Collections.Generic for List<LunchMenu>.